The cannon's explosion effect starts its 0.5 s hide timer when the shell is launched, not when it lands. A long-flight shot therefore hides the explosion too early, or shows it with almost no time left. The explosion should appear on impact and stay visible for its full duration from that moment.

At present, AddForce starts the DisableExplosion coroutine as the projectile is launched, and the comment there says so outright. The impact branch later sets `part` active at the landing position. The hide timer counts from launch, so for any flight of meaningful length the explosion is shown only briefly or not at all. The fix is to start DisableExplosion in the impact branch, right after `part.SetActive(true)`, and drop it from AddForce. The timer then measures how long the explosion is visible, which is what it is meant to do. Keeping the launch-time start and adding the flight time to it would be fragile, because flight time varies with the shot.

The existing test runs 1.5 s and then asserts that `part` is active. That only passes by accident of timing. I'll make it follow the event instead. It fires, frames once to find the CannonProjectile, then steps frames up to 120 until the explosion activates, and checks the landing position. After that it runs 0.6 s and asserts the explosion has hidden, which pins the delay to landing.